Two UI tests in the ParatextTools test suite pump the Windows message queue by hand with Application.DoEvents (and, in one case, RaiseIdle plus short sleeps). This does not reliably run the work the program posts for later. So the history-summary test checks only that the window exists and holds the right project, and never checks the loaded version count. The checklist test's wait is fragile. The tests should wait properly, with a bounded timeout, for the real content to appear, and the history test should check the window title showing the version count.

Right now the history test calls DisplayHistorySummaryWindow, calls Application.DoEvents once, finds the single HistorySummaryForm, and asserts that it is visible and that its ScriptureText is scrText. That proves nothing about whether the history actually loaded. The checklist test loops up to 100 times, calling DoEvents and RaiseIdle and sleeping 10 ms, until the Gecko body has text. Both rely on DoEvents, which only drains what is queued at that moment. Work the program posts to run inside the message loop, such as Timer ticks or BeginInvoke continuations that queue further messages, may not get its turn. I suspect that is why the history test never checked the loaded result.

I want one helper that runs a real message loop. It calls Application.Run on an ApplicationContext, with a WinForms Timer at 100 ms that checks a done predicate and calls ExitThread when the predicate is true or after 100 ticks, which is about 10 seconds. Running a real loop is closer to production than sprinkling DoEvents and sleeps. The tick counter keeps a hung test from blocking forever. Disposing the timer in a using block stops stray ticks after the loop ends. If the timeout is hit, the helper just returns and the following assertion fails with a clear message.

The history test then waits until the title contains "(3 Versions)" and asserts the full title "Project History (3 Versions): PWA". That pins down that the three commits were loaded and shown. The checklist test's loop is replaced with the same helper, using its existing body-text predicate.